The beneficiary holding report fails for several angle selections. Asking for the holders of one or more exchanges ends in the error path instead of returning rows. The tests currently treat those failures as the expected outcome: angle 4 is pinned to an Oracle outer-join error, and angle 5 with "NSE,BSE" is pinned to a missing FROM-clause entry for table "e". Now that the SQL is being corrected, the tests should instead state which clients each angle lists, including when the report is filtered by exchange. The error path still needs coverage, using SQL the database really refuses.

Right now the beneficiary holding tests build a small fixture: two clients, K1/C1 with a holding of 10 and K2/C2 with a holding of 0, each with account, ekyc and clientholding rows, plus one bankbranch row whose acnobank flag is the literal true. The only theory over the angles asserts failure. Angle 4 is expected to end in the error path with "ORA-01719", and angle 5 with exchange codes "NSE,BSE" with "42P01: missing FROM-clause entry for table \"e\"". Those expectations only record what the query builder gets wrong today.

The causes are in the SQL text. The exchange filter is written as "and e.exchangecode in (...)", but no query in these angles has a table aliased e. Angle 4 puts an Oracle outer join "(+)" inside an OR, which Oracle rejects. Several angles use a bare "bb.acnobank" as a predicate. Angle 3 ends its subquery with a stray " s)" and never joins accountmaster to clientmaster on clicode. Once those are fixed, with an unqualified exchangecode, acnobank=1, a plain join in the OR, and the extra clicode join, the angles should return data. So the tests have to say what data.

The fixture needs to grow to support this. Angle 4 reads mshareholding2, and the settlement-based angle reads msharesettlement, so I clear both tables in the constructor and insert a row into each for every client. AddClient takes an exchange code so that K1 is on NSE and K2 on BSE, and that code goes into clientholding, mshareholding2 and msharesettlement. The bankbranch row has to store 1 instead of true, because the query now compares acnobank=1. The test schema probably needs an exchange column on clientholding and suitable mshareholding2 and msharesettlement tables. I still need to check that the column order matches these positional inserts.

The single theory becomes one that runs an angle with a dpcode, dpid, entire-exchange flag and exchange list, and then compares the joined output of Codes against an expected string. Angle 3 with DP1/ID1 should list only C1. Angle 4 across all exchanges should list C1 and C2. With only BSE it should list C2, and with "NSE,BSE" both clients again. That covers the exchange clause with one bind and with several. Angle 8 should give "K2 DP1 ID2", which probably picks out the zero-holding client in a different output shape. Angle 9 should list C1. I take these values from the corrected queries and the fixture, and I still have to confirm the shape of the angle 8 row against the code.

The error-path test should stay, but as a single fact that does not depend on queries we now expect to work. Setting gcUserid to "angle99" and running angle 99 probably reaches SQL the database refuses. Because the wording differs between Oracle and the test database, I only assert the "Error : " prefix through Database.AssertErrorPath, not a vendor-specific message.

Alongside this I also need to settle nearby test expectations that change in the same sweep. These are the Inputstringsplitter cases for selections 1 and 7, which now produce a real LOWER_VALUE element and PROFIT_VAL without the stray zero. There is also the getdescription check, which should prove the caller's first table keeps its row. These tests should pin down that each fixed angle returns exactly the expected clients, in order, for each exchange filter.